In battle mode, the commentator decides whether a team is "close to winning" by dividing the battle's front value by a literal 62 written into the voice-over code. That number is really the battle's round limit, which the battle class already defines. If the limit is tuned, the near-win callouts silently fire at the wrong moment. The commentary should follow the battle's real limit. While I'm here, the local names for the battle and city mode instances are unclear and should read naturally next to the Turkish class names.

In the per-frame update of `Seslendirme`, the code grabs `Savas.I` and `Sehir.I` into locals called `bat` and `its`. It returns early if `kip` is 0 or neither of them has started. It then runs the round-start callout and, every 35–50 seconds, a status report. In city mode the report compares `Oran` values against `Esik`, so it already reads its threshold from the mode itself. In battle mode it computes `f = bat.F / 62f`. If `|f| > 0.72` and `yakinDedi != i`, that team gets the "near" line. Otherwise `Fhiz` above 0.45 in magnitude picks who is "ahead", and the else branch falls back to `sp_basabas`. The 62 is a copy of the battle's round limit. Nothing ties the two together, so any change to the limit in `Savas` shifts where 0.72 lands.

The fix is to divide by `Savas.TUR_SINIR` instead of the literal. The battle class already exposes that constant, so the status report and the battle agree on where the edge of the front is. I prefer this to adding a separate tunable in `Seslendirme`, which would just be a second copy to keep in sync. Moving the 0.72 fraction into `Savas` would also be wrong, because that ratio is a commentary choice, not a battle rule. I still need to confirm that `TUR_SINIR` really is the value `F` is bounded by, and that it is currently 62, so behaviour stays the same today. I also need to check its type. If both `F` and `TUR_SINIR` were integers, the division would truncate and the near-win check would almost never trigger. With `F` as a float, the result stays a float.

I'm also renaming `bat`/`its` to `sav`/`seh` across the method, since they mirror `Savas` and `Sehir`. It is purely cosmetic but touches every use: the early-return guard, the `savas` flag, the round-start branch, the city status block and the battle status block. I must not miss one, or it won't compile. The comment above the battle block still says "|F|/62". It should probably be reworded to point at the limit so it doesn't mislead.

A test should pin the battle near-win behaviour against the limit rather than a number. With `F` just above 0.72 of `TUR_SINIR`, the team's near line plays once. It is not repeated while `yakinDedi` holds that team. Just below that fraction, the `Fhiz`-based "ahead" or `sp_basabas` path is taken instead.